The world tests do not check two things they should. The generation test checks the mountain mesh's shape, colours and collider. It never checks that both noise passes actually lower the land, so dropping either pass would not fail it. The weather plague test checks that ash replaces frost and tints the fog. It never checks the rest of what a particle plague does: it should bring fog, keep rain away, and stop snow even in winter. These behaviours can regress without any test failing. The tests need to pin them down.

The generation test checks the triangle count and that the colour count matches the vertex count, with at least one vertex not at the flat 0.5 red. It never checks the mesh's heights, so either noise pass could be skipped and the test would still pass. The figures I have are a mean height above sea of about 84 with both passes and 89 with either one skipped. I can assert that the mean y of vertices above zero is under 86, which sits between the two cases. I'll state those figures in a comment so the threshold does not look arbitrary.

The plague test currently checks that frost snows in its colour, that ash ends the frost and that the fog tint matches. To show that particles hold off rain and snow, the sky has to want rain or snow in the first place. Otherwise "not raining" proves nothing. So for all four season settings I set CloudCoverMin and CloudCoverMax to 2 and ChanceOfFog to 1. Then every season would rain or snow and always be foggy without the plague. With ash active I assert that it is foggy and not raining. Then I move Seasons.instance.time to three season lengths, which is probably winter, since DebrisTests uses the same offset for its clear-winter setup. After advancing I assert that it is not snowing.

This assumes SeasonSeconds already exists in this file as the length of one season. That needs a look. The cover settings need to be in place before frost begins, so that the frost's snow check runs under the same skies.